Several menu items in the main window do nothing when chosen. These are one of the "convert" export entries, the analysis-pane toggle and two export-menu entries that should match the export bar's buttons. One export-bar button also runs the wrong handler. Every menu item and bar button should reach the job its label promises. The analysis pane should show and hide from its menu item (F10), and the export entries should behave like their bar counterparts.

The generated wiring in the partial MainWindow connects convertAction4 to OnConvertActionActivated but never connects convertAction3, so that menu entry is inert. Action10 has no handler at all. The export menu already reuses the bar's handlers for Action45 and Action46, but Action43 and Action44 are left unconnected. button29 is wired to OnButton21Clicked, which looks like a copy slip. It should use its own OnButton29Clicked, matching how button27, 28 and 30 each use their namesake. I fix this at the signal hookups rather than duplicating logic, following the existing pattern. Action43 gets OnButton27Clicked and Action44 gets OnButton26Clicked, the same way Action45 and Action46 reuse OnButton28Clicked and OnButton30Clicked.

Other parts must change too. OnConvertActionActivated is currently empty and needs to run the XLS export. OnAction10Activated has to exist, toggling showAna on the visibility of vpaned1.Child2. Because F10 is GTK's default menu-bar accelerator, I clear gtk-menu-bar-accel in the constructor so the pane toggle gets the key. A test should trigger each menu action and bar button and check the effect. convertAction3 should write the .xls file with the "КСС" fallback title. Action43 and Action44 should put row text on the clipboard. Action10 should flip the pane. button29 should reach its own job.